Album's page-count and page-number calculations cast both operands to float, even though casting one is enough to get floating-point division. These redundant casts add noise and trigger IDE warnings. Remove them so the arithmetic reads clearly, without changing any results.

In Album, numPages divides the float-cast length of cardsDatabase.numberedCards by the float-cast albumEntries.Length and takes Mathf.CeilToInt of the quotient. PlaceCard computes newPageNum by dividing the float-cast card.number by the float-cast albumEntries.Length, then truncates with an int cast. In both places the second cast does nothing. Once the numerator is a float, C# promotes the int denominator to float anyway. So I drop the denominator cast and keep the numerator cast.

I am not dropping the numerator cast too. That would make the division integer, and CeilToInt would then never round up for a partial last page. The rest computed with % is already plain integer math and stays as it is. ExpBarUI has the same redundancy: currentExp and expForNextLevel are already floats, so both casts go there as well. Behaviour should not change. A test can pin numPages for a card count that leaves a partial last page, and the page index for a card.number just below a page boundary.